Three battle messages from the server have no test coverage yet: the action response, the choose-targets message and the AI-change message. We need tests that pin down how the client handles each of them. An action's result should be filed under its sequence and announced. The leader's target choice should be kept for the fighter it belongs to. An AI change should hand the fighter to another player. Without these tests, a regression in battle flow can go unnoticed.

The existing suite drives the client through `TestGame`, and the nearby test checks entity removal through `GameEntry.Entity`. I can follow the same pattern for the battle messages. I subscribe to the relevant `EventId` on `GameEntry.Event` and feed a canned example with `game.Reply` and `TestGame.Example<T>`. Then I assert on `GameEntry.Data`. For "battle.action" I expect the response to be stored in `BACProtos` keyed by its sequence, with a `crystalCost` of 2 under key 3. The `BattleActionResponse` event should carry that sequence 3 as `intData`. For "battle.choose.targets" I expect `ChooseTargetData.SourceId` to be 11. The stored `BattleProtos["ChooseTarget11"]` should be a `CommonEventArgs` with `intData` of 1, and `LeaderChooseTarget` should fire. For "battle.ai.change" the payload is a `PBBattleInfo`. After it, `SelfHeros[0].AiPlayer` should read "20002" and `AiChange` should fire.

These numbers depend on the example payloads that `TestGame.Example` returns. I still need to confirm that those examples carry exactly these values. I also need to check that the handlers key their stored entries this way and do not use some other key. Asserting both the stored data and the fired event matters. A handler could update data without notifying listeners, or the reverse, and each test should catch either half going missing. No production code needs to change if the handlers already behave this way.